Several malformed scripts are not reported as proper parse errors at the line where they go wrong. End of input inside an unclosed block gives a message with no location. A `foreach` missing `in`, a bad condition, an invalid variable name after `=>`, or a repeated argument name in an action or template call either escape as generic exceptions or get no line number. A bare action with no arguments, such as `Greet;`, is also built with a stray null default. Each of these should give one compile error at the offending statement's line, so authors can find and fix it.

Right now TokenProcessor reports parse errors in two ways. The good way is Ensure, which throws ScriptProcessorException with the offending token, so the error gets a line. But several paths skip that. When ProcessBlock hits a null token while requiresEndBlock is set, it throws ScriptProcessorException with only a message, because a null token has no position. In ProcessAction and the call-template path, repeated argument names go through Dictionary.Add and throw ArgumentException. The "=>" form passes the value to RuntimeVariableName.Parse, which probably throws something other than a ScriptProcessorException on bad input. The foreach "in" check throws InvalidOperationException, and its condition is wrong too: `t.Type != Keyword && t.Text != "in"` only fails when both differ, so a non-keyword token spelled "in", or any keyword, gets through.

For the end-of-file case I need a token to point at, and a null has none. The cleanest fix is for TokenReader to remember the last non-null token it returned as LastToken. It should only be updated when the read gives a token, so it still holds the final real token after end of input. Then ProcessBlock can report at that token. For "if $a\n{\n warn;\n" that is the `;` on line 3, which is where a reader would look. The same property lets PredicateProcessor.ReadPredicate catch the InvalidOperationException its internals throw and rethrow "Invalid condition." at the last token read. That is simpler than threading tokens through the predicate stack machine.

For arguments I switch to TryAdd and throw a ScriptProcessorException at the name token when the name is already there. I considered checking ContainsKey first, but TryAdd does both jobs in one step. The two dictionaries are separate, so a name given once with ":" and once with "=>" is not treated as a repeat. I'm leaving that case alone. For variable names I add a small ParseVariableName helper that uses RuntimeVariableName.TryParse and throws at the value token on failure. I need to check that TryParse exists and returns null on bad input, as the `??` form assumes. The helper lives next to Ensure, so both argument paths share one message.

For foreach the check becomes a plain "not a keyword, or not the text in" test. It throws ScriptProcessorException at t, or at name1 when t is null, so the error still has a line at end of input.

There is also the action default. When an action has no argument list, it builds `[defaultValue]` even when defaultValue is null. That gives a one-element array holding null instead of no arguments at all, which is probably why a bare `Greet;` misbehaves on round trip. Passing null when there is no default fixes that. ActionStatement's consumers should already accept a null argument array, since the keyed-argument constructor passes null there. Still, I'll check that the round-trip writer prints `Greet;` back the same way.

Tests should pin down that each malformed input gives exactly one error, with a null Script, and that the error lands on line 2 after a valid first line. The cases are an incomplete `if` condition, foreach without `in`, a bad `=>` variable, duplicate action arguments, and duplicate template-call arguments. The unclosed-block test should also assert line 3, and an unterminated `if $a == 1 {` on line 2 should report line 2. Adding `Greet;` to the round-trip script covers the no-argument action.